In the serialization code, two local variables carry unhelpful names: `val1` holds an object's extension data and `dc1` holds the data-contract attributes found on a generic collection's item type. The names make it hard to follow what the writer is emitting. They should be renamed to say what they hold, with behaviour left exactly as it is.

The loop checks whether a property's type name is "ExtensionDataObject". If so, it fetches the value through the property's getter and, when it is not null, walks its `dictionary` and writes each key as an XML element. Separately, for a generic object with exactly one type argument, it reads `DataContractAttribute` from that argument. When exactly one attribute is found, it takes its `Name` as `childName`. The locals in both places are named `val1` and `dc1`. Those names hide the intent, which the surrounding comments then have to explain.

I'll rename them to `extensionData` and `itemContract` and touch nothing else. The casts, the null check, the `Length == 1` test and the iteration over `dictionary` all stay the same. Both variables are local to their blocks, so I'll check that the new names don't shadow anything else in those scopes. No other uses need updating. A pure rename has no new edge cases. Any existing serialization tests for extension data and collection item naming should pass unchanged, and their output should match byte for byte.